The chart control's private event fields have names that do not match the events they back. PrePaint is stored in `customPaintHandler`, UserZoom in `layoutHandler`, and UserScroll in `axisHandler`. PrePaintMarker is kept in `paintMarkerHandler`, while PaintMarker uses `paintMarkerAfterHandler`. The same problem shows up in the mouse hit-test handlers, the parent back-color hook and the string resource set. Anyone reading or changing the raise paths can easily wire an event to the wrong field. Each backing field should be named after the event or purpose it serves, and public behaviour should not change at all.

Every public event here has explicit add and remove accessors marked `MethodImplOptions.Synchronized`. Each accessor combines into or removes from a private delegate field. The matching `On…` method then invokes that field, but only when `AllowEvents` is true and the field is non-null. The wiring itself is correct. The problem is that the field names describe something else. `OnUserZoom` invoking `layoutHandler` reads like a layout notification. `OnPrePaintMarker` invoking `paintMarkerHandler` reads like it raises PaintMarker. The "After" suffixes on `customPaintAfterHandler` and `commandUiAfterHandler` hide that they back PostPaint and UserCommand.

I plan to rename the fields to follow their events:
- `prePaintHandler` and `postPaintHandler`
- `prePaintMarkerHandler` and `paintMarkerHandler`
- `internalCommandHandler` and `userCommandHandler`
- `userScrollHandler` and `userZoomHandler`

In the related files, the hit-test fields become `mouseClickHandler`, `mouseDoubleClickHandler`, `mouseDownHandler` and `mouseUpHandler`. `mouseHandler` becomes `parentBackColorHandler`, `hostControl` becomes `trackedParent`, and `resourceSet2` becomes `stringResourceSet`. Nothing else moves. Accessors stay synchronized, the `AllowEvents` guard stays, and every `On…` method keeps its signature.

I considered moving the delegates into the component's `Events` list, or turning these into field-like events. The first would remove the fields entirely, but it changes storage and locking behaviour across many events at once. The second would drop the explicit `Synchronized` accessors. A rename gives the clarity I want with no behavioural risk, so I am keeping the current structure.

One name carries over with a different meaning, so the order of edits matters. `paintMarkerHandler` currently backs PrePaintMarker, and after the change it backs PaintMarker. `hitTestHandler` currently backs the MouseUp event, and `hitTestHandler2` backs MouseClick. A blind search-and-replace in the wrong order would still compile but swap subscribers between events. I will rename the conflicting old names first, then do the rest, and re-read every accessor and raise site to confirm each pair points at one field. The raise method for mouse-up lives in a separate file and must switch to `mouseUpHandler` as well.

Other references need updating too. `OnParentChanged` and `Dispose` use the parent back-color hook, and the unhooking in `Dispose` must still run when finalizing. `EnsureStringResources`, the string lookup, the culture setter that disposes the cached set, and the cleanup path all use the string resource set. Any remaining reference to an old field anywhere in the project probably still needs a search to be sure nothing reaches an old name through a partial class.

A test should subscribe a distinct handler to each event, call each `On…` method, and assert that only the matching handler fires. The pairs most likely to cross are PrePaintMarker/PaintMarker, InternalCommand/UserCommand, PrePaint/PostPaint, and the four mouse events. It should also check that nothing fires when `AllowEvents` is false, and that removing a handler stops it firing. For the parent hook, changing the parent's BackColor should still reach the chart, and disposing the chart should detach it. Changing the culture should reload strings rather than returning cached ones.